The form tests cover the happy paths but leave several behaviours unpinned, so regressions could slip through unnoticed. Nothing checks that selecting the root in the tree clears the canvas selection, or that deleting one part out of a group removes only that part. A new group's default name and its renaming are not checked either, and copied hit rects are not checked for being independent of the source. Preferences are not checked for reaching saved settings, a relative start-up path for later saves, or a move alone for counting as an unsaved change. File > Exit is not checked for asking only once.

The existing tests drive FormMain through the tree, the canvas and the toolbar, and they mostly assert the first visible effect. The group test makes its group through the MakeGroup helper, so it never touches the "new_group" default name or an edit that is cancelled. The hit-rect test pastes and compares values, but the source is left unchanged after copying. If the paste shared the HitRect objects with "a", the test would still pass. I want each of these tests to go one step further, to the point where a plausible bug would actually show.

For selection, after the drag selects "b" and "c", I set Tree.SelectedNode to Root and expect nothing selected. For deletion, before deleting the whole group, I select the reference node of "a", answer Yes, and delete. The group should then hold only "b". That separates "delete this part" from "delete its parent group". For groups, I click tsmMakeGroup and find the node named "new_group". I end its edit with cancel and check that the part tag already reads G.new_group.a. Then I rename it to "walk" and expect both the "@walk" tag and Part("a").LuaName to follow as G.walk.a. That pins down whether renaming a group propagates to its members' Lua names.

For hit rects, I change Part("a").HitAreas[0].X to 9 after copying and before pasting. The existing assertions on "b" should then still see the old values, which is true only if copy takes a snapshot. For preferences, reading Settings right after the dialog could just see an in-memory value. So I call Settings.Reload() first, which makes the check depend on the value having been saved. That is my reading of what Reload does here, and it is worth confirming against the settings class.

The start-up test currently passes an absolute path. I switch it to a path relative to the temp directory, built from Path.GetFileName(Dir) and "x.apc", because the current directory is set to Path.GetTempPath() first. The existing assertion that the current directory becomes Dir stays. Then I delete the file and press tsmSave on the started form, expecting the file to exist again. If the form keeps the relative name after changing directory, the save would probably go to the wrong place. That is exactly the edge this should catch.

For closing, DropThree leaves the composition modified anyway, so the test cannot tell whether a plain move marks it dirty. I set Compo.Modified to false, then click and drag a part. The existing Cancel answer should still keep the form open. For the second close, I go through tsmExit instead of form.Close(), with two answer steps that each count. I expect exactly one prompt, because Exit probably closes the form, and if Exit and FormClosing each asked, the user would see the question twice.

That counting only works if the second, unused step does not stay in the queue and answer some later dialog. So the Answer helper in the shared base class has to return its timer. A test can then dispose it in a using block and drop whatever steps are left. The doc comment needs to say this. Existing callers that ignore the return value are unaffected.